The function startup modes Color, last value used, initial state, persistent state and minimum volume each carry their own number from 8 to 12. None of them matches a basic startup mode (off, on, previous), so choosing one does not give a defined startup behaviour. Each should behave like the basic mode it corresponds to.

Right now the enum gives Off, NoStartupAction and _ON the basic DSDBM_FN_STARTUP_* constants. The other five members get their own literal numbers, 8 through 12, which sit apart from those constants. Any code that only understands the basic startup values probably treats them as unknown. Semantically, Color and the last-value/persistent modes mean "restore what was there before", which is DSDBM_FN_STARTUP_PREVIOUS. MinimumVolume and the initial-state mode mean "come up on", which is DSDBM_FN_STARTUP_ON. I will alias them to those constants rather than add translation logic wherever the enum is consumed, and add a comment saying the colour modes share the previous-state behaviour.

The catch is that the enum now holds duplicate values. ToString and Enum.GetName on an aliased value no longer give a predictable name. Any switch that lists both Color and an alias of PREVIOUS as separate case labels stops compiling. I need to search for such switches and for name-based parsing or display. Stored data that already holds 8–12 probably also needs mapping, and that still needs a look. A test should check that each alias equals its intended basic constant.